Several list screens in the app are hard to read because their variable names say nothing about what they hold. Each keeps two parallel string arrays, one for what the list displays and one used to map a tapped row back to its data record. The second array is called `_items2`, and names like `listItems2`, `valsTag`, `intent2` and `flowOK` add to the confusion. The names should make clear what each collection and intent is for. These screens should behave exactly as they do now.

In this activity, `OnCreate` fills two lists. `listItems` feeds the adapter. `listItems2` holds the same trimmed strings, one per `FuncData` record, and becomes the static `_items2`. On a click, `_adapter.IndexIn(_items2, e.Position)` looks up the position in that array, and if the result is non-negative it indexes `singledatas` and starts `RelaListDetail`. So `_items2` is the data-only list that lines up one-to-one with `singledatas`. The name hides that. The intent is called `intent2`, but there is no first intent.

I rename this array `_dataItems` and the local list `dataItems`, because the values correspond to data records rather than display rows. I rename `intent2` to `intent`. This is a pure rename: every extra key (`Server`, `SessionGuid`, `FuncTag`, `ID`, `SystemType`, `FuncName`) and every value stays the same, and the `idx >= 0` guard stays. Another activity uses the same pattern with `valsTag`, so I give it the same `_dataItems`/`dataItems` names to keep things consistent. The flow fragment holds `Flow` objects, so `_flowItems` fits it better. There `now`/`lastDate` become `groupDate`/`billDate`, which says they track the date-group header, and `flowOK` becomes `flowDetail`.

The main risk is missing a reference. `_items2` is static in two places, so I need to search the project for any other use before building. Tests should check that tapping a row still opens the right detail screen with the same extras, including after filtering, since filtering is where the mapping through `IndexIn` matters.